The remote-endpoint partial that wraps the game-request and achievement calls no longer builds with the rest of the client. It still declares its class as AbstractRemoteEndpoint and refers to message types and fields by readable names like GameRequestsSendArgs, RequestType and Achievements. The other partial declarations of the channel class, and the nested message types, now use different names. The file needs to join the same partial class and set the fields those message types really declare. Every public method signature, method id and the AchievementsLoad return shape must stay exactly as it is for callers.

This file is one piece of a partial class that holds the blocking and callback wrappers around Call<A, O, E>. Each wrapper builds an args object, sends it with a fixed method id and either returns the output or passes it to onSuccess. The ids are 241 for GameRequestsSend, 244 for refresh, 247 for delete, and 271, 274, 277, 280 and 283 for the achievement calls. AchievementsLoad is the odd one out. Both of its forms unwrap the output and hand back only the achievements list, not the whole output object.

The problem is names. The class is declared as AbstractRemoteEndpoint, but the other partial files declare public abstract partial class identifier105. Two partials with different names are two separate classes, so this file loses access to Call and to the nested message types. The nested types also have unclear names, such as identifier435 for what this file calls GameRequestsSendArgs and identifier474 for AchievementsLoadArgs. Their fields are identifier-numbered as well. For example, the loaded achievement list is identifier477 in the deserializer for that output, so output.Achievements no longer resolves.

I could rename every nested type and field to a readable name across the project, as is already happening for NotificationsDeleteEndpointsOutput. That touches every serializer and is much larger than this file needs. Instead I'll rename the class declaration to identifier105 and add file-scoped using aliases inside the namespace that map the readable names to the nested types. Examples are GameRequestsSendArgs to identifier105.identifier435, Achievement to identifier105.identifier478, ArrayPair to Converter and IPCObject to ISerializable. The method bodies then keep their readable type names. Only the member names in object initializers and in the output.Achievements accesses have to change, because an alias can rename a type but not its members. A using alias is local to the file, so it can't clash with the aliases other partials declare for themselves. Several connect outputs (simple, register, Kongregate, Facebook OAuth, Steam) all alias to identifier105.ConnectOutput, which is fine for aliases.

The field mapping has to be read off the type declarations, not guessed. identifier436, 437 and 438 are probably the request type, the converted data and the recipients for the send args. identifier442 is probably the play codes, identifier455 the request ids and identifier461 the last version. The set, add and max-progress args each have their own pair: 483/484, 490/491 and 497/498. I need to confirm each pair against the declaring file, because a swapped id and progress between two fields of different types would fail to compile. A swap between same-typed fields would compile and silently send wrong data. The AchievementsLoad output list comes from identifier477. That list is created lazily, so a reply with no achievements gives null, just as before. I'm not adding a null-to-empty change here.

Nothing observable to callers may move. Method names, parameter lists, the Callback/Callback<PlayerIOError> shapes, the onSuccess == null guard and the method ids all stay identical. Requests still pass through ArrayPair.Convert before the dictionary goes on the wire, and AchievementsLoad still unwraps to the list in both forms. The other partials are being brought over to identifier105 at the same time. I still need to check whether anything outside the class refers to AbstractRemoteEndpoint by name and would now break.

The first test is that the whole project compiles with every partial merged into identifier105. Beyond that, a round-trip test per wrapper should serialize the args and check that each argument lands in the intended field number. This catches swapped same-typed fields that the compiler can't see. A test for AchievementsLoad should confirm that the blocking and callback forms return the same list, including null when the reply has no entries.